The porting startup classes in the RestClient namespace have sloppy naming that makes them harder to read and search. The info-log handler is spelled with a lowercase "info", unlike its siblings that handle errors and double logging. The JSON of last-processed change-tracking versions, saved in the exception path, is held in a variable with a profane, meaningless name. I want these names cleaned up consistently across the related porting classes, so the code reads professionally and is easy to grep. Runtime behaviour must not change.

In this class, the startup method initialises log4net and wires handlers to the static InizializzazioneServiceInstance. For each event it removes the handler and then adds it again, so each handler keeps exactly one subscription. The info handler is named InizializzazioneServiceOnWriteLoginfo, while its neighbours are InizializzazioneServiceOnWriteLogError and InizializzazioneServiceOnWriteLogInfoDoppio. That inconsistency makes searching for "LogInfo" miss it. In the catch block, the code serializes ChangeTrackingUploadEntitaLastProcessedVersions to indented JSON and stores it through CHANGE_TRACKING_UPLOAD_ENTITA_LAST_PROCESSED_VERSIONS.SetDbValue. The variable that holds the JSON has an unacceptable name that says nothing about what it holds.

The fix is a pure rename. The handler becomes InizializzazioneServiceOnWriteLogInfo. The local becomes versioniElaborateJson, an Italian name in keeping with the surrounding comments and identifiers, and it says plainly that this is JSON of the processed versions. The handler is private static, so only the subscribe and unsubscribe pair and the declaration refer to it. The remove and add must both use the new name, or the old name left in either would no longer compile. The local appears only in its declaration and the SetDbValue call. The null check on OptionManagerService and the key used stay exactly as they are.

The sibling porting entry points share the same copy-pasted handler, and one of them also shares the variable, so I rename them the same way there, keeping their own option keys untouched. The document upload service also misnames its deserialized dictionary as "Download" and uses "dictionarydoneEntities"; I give those clearer names too. No behaviour changes, so a successful build is the main check. A test could confirm that calling Execute twice still logs each info message once, and that the exception path still persists the serialized versions.